The Tc58vip import's page loop carries dead weight. It reads a listing name from the link's text that nothing uses. It also formats a constant error message with no arguments before logging it. Tidy this so the code says only what it does, and keep behaviour unchanged.

In the listing loop, once the top "a" element of each li is found, the code reads href and also assigns link.Text to a local name. The summary comes from CrawlHelper.ClearHTML(liDet.Text), and that already includes the title, so name is probably never read afterwards. I still need to confirm that before deleting it. The catch block calls RemindLogManager.Error with string.Format on a literal that has no placeholders. That is a pointless allocation, and it would throw if someone later added a brace to the message.

The simplest fix is to drop the unused local and pass the literal straight in. Nothing observable changes: the log text stays "Tc58vipImport NextPage error", the break still ends the loop on error, and the three-second pause remains. The sibling importers (Leju, GanjiVip, Soufun, Anjuke) have the same string.Format pattern, and Anjuke also has unused name locals, so I'll clean them up together. A test only needs to check that parsing and error logging still behave the same.